When a storm has jammed the minimap and the view projection then stops arriving (null), the radar static overlay stays on screen indefinitely. The jammed state should clear once no projection is present, rather than freezing at whatever it was last set to.

The update method sets showMap and showOffline to false, then returns at once if the panel is hidden or proj is null. That early return sits ahead of the code that compares stormActive with _stormJammed and refreshes _offlineText. So if a storm was active and the projection later comes back null, _stormJammed never resets. The static, probably the RadarStatic object, keeps showing.

My fix keeps only the visibility check as the early exit. stormActive becomes null-tolerant: it is false when proj is null, so the jam state can drop. The null guard moves down to sit beside TryLocalOwner, so the owner and entity logic still never touches a null proj. I keep a single early return rather than adding a separate reset branch, so the jam transition lives in one place. The test should bind a projection with an active storm and assert the static is active. It should then null the projection, step the engine, and assert the static is gone.